The date validators for "before today" and "equal to today" have their logic inverted. CheckLessThanNow accepts dates that are not before today, and CheckEqualNow accepts dates that are not today. Invalid entries pass while valid ones are rejected. Both should accept only the dates their names describe.

CheckLessThanNow and CheckEqualNow return an empty string to mean the value passes, and otherwise fall through to some error result. Today each guard negates its helper. CheckLessThanNow returns "" when CheckDateLessThan against today's "yyyy-MM-dd" string is false. That accepts today and future dates and rejects past ones, which contradicts the comment that the date must be strictly before today. CheckEqualNow has the same inverted negation around CheckDateEqual. The fix is to drop the "!" in both guards so the success path runs when the helper confirms the condition.

I assume CheckDateLessThan is a strict comparison, so today still fails as the comment requires. That is worth confirming, along with how it treats unparsable input. Tests should pin down yesterday passing, today and tomorrow failing for less-than, and today passing while other days fail for equal. The sibling checks nearby probably need a look for the same mistake.